The reflection helpers in nortenia.Helpers fail on properties whose getter or setter is not public. Setting such a property throws a null reference, and reading one with a non-public getter fails the same way. Both helpers should work on non-public accessors, since reaching non-public members is their purpose.

Both helpers locate the property with GetProperties using the NonPublic and Instance binding flags, so they clearly aim at non-public properties. But they then call GetSetMethod() and GetGetMethod() with no argument, and those return only public accessors. For a property whose setter or getter is private or internal, the result is null, and the following Invoke throws NullReferenceException. Passing true for nonPublic makes the accessor lookups match the intent of the property lookup, and it is the smallest fix. Rewriting these helpers around GetValue and SetValue would be a larger change for no gain.

Some edge cases remain. A property with no setter at all still gives null. An unknown name still throws from First(). The local in the writer is misnamed getMethod, but renaming it is optional. A test should set and read back a property with a private setter and a property with a private getter.